The native entry points for the BRepBuilderAPI wrappers and the Convert wrappers are each declared on their own wrapper class or on a separate native-methods class. We want one shared place that every wrapper calls through, so the interop surface is consistent and easier to maintain. Behaviour should stay identical.

Right now BRepBuilderAPI_FindPlane reaches its native functions through static members on its own class: BRepBuilderAPI_FindPlane_Init_0 and BRepBuilderAPI_FindPlane_Found. The sibling wrappers do the same, for example MakeEdge, MakeFace and MakeWire. The Convert wrappers go through OCCT.NativeMethods instead. That gives two patterns for the same job. I'm moving every call site to the shared Module1 class. The Convert code lives inside the TELVIBEX.Occt namespace, so there I reference it as global::Module1 to avoid any name clash. Nothing about the calls changes except their target. Init(S) still passes -1d. Init(S, Tol) still forwards Tol unchecked. Found still maps any nonzero byte to true. GC.KeepAlive(this) stays after each call.

The main risk is a signature mismatch. Each Module1 declaration has to match the old one exactly: argument types, the byte return that Found converts, and the entry point names. The per-class declarations probably need to go so they don't sit around unused. That has to happen across all the other wrapper files too. A test should call Init with and without a tolerance on a planar face and check that Found reports true, which shows the new binding resolves and marshals correctly.